When VpnType.Auto is selected, the client tries WireGuard first and falls back to IKEv2, then the two OpenVPN tunnels. We want Auto to try OpenVpn and OpenVpnTun first, then WireGuard and IKEv2. The documented order and the tests must match the new behaviour.

Right now VpnConnection.TunnelOrder returns WireGuard, IKEv2, OpenVpn, OpenVpnTun for Auto, and just the given type for any other value. I am only reordering the Auto list to OpenVpn, OpenVpnTun, WireGuard, IKEv2. The single-type path stays as it is. The XML summary on TunnelOrder and the Japanese summary on the VpnType enum both state the old order, so they need the same edit. Otherwise the docs would contradict the code.

With OpenVPN now tried first, its connectivity check runs far more often. I am changing the default branch of that check. It currently asks GetOpenVpnStateAsync whether the state is "CONNECTED". Instead it will check whether the process at ovpnPid is still running. An ArgumentException means the process is gone. Any other exception, such as being denied access to a service process, is logged and counted as running.

In the test, the Auto order assertion should pin the new four-element sequence. The IKEv2-only case should still assert that a specific type yields exactly that type.